Two private overloads named GetStatInterface do unrelated jobs. One loads a stats-store plugin named in app settings, and the other adds an already-built store to the sources list. Neither of them returns anything. Give each one a name that says what it does, so readers stop misreading the call sites.

Right now the setup path calls GetStatInterface(statsType), which reads the plugin key from ConfigurationManager.AppSettings. The comment there says the plugin goes in before the file store, so it is read first. UpdateFromPlugin calls GetStatInterface(store), which pushes a StatsActions entry onto sources. Both are void, so the "Get" prefix is misleading. The overloading also hides the fact that one method does configuration-driven loading and the other only registers a store. I'll rename the string overload to LoadStatsStorePlugin and the IStatsStore overload to AddPluginStatsStore. AddPluginStatsStore reads well next to AddFileStatsStore.

Both methods are private and their only callers are in this file, so I just update the two call sites. The ordering also stays as it is, with the plugin load still running before AddFileStatsStore, which keeps the plugin first in sources. It's a pure rename with no change in behaviour. Existing tests, if any, should pass without edits. A test could still pin down that a configured plugin ends up ahead of the file store in sources.